When the player gets hurt, the third pain sound almost never plays, because only the first two variants come up. When the player dies, the radar stays on screen instead of being hidden with the rest of the HUD. Both should behave as intended.

The pain sound index comes from (int)UnityEngine.Random.Range(1f, 3f). The float overload returns values from 1 up to 3, and the cast truncates, so the result is almost always 1 or 2. A 3 appears only if the draw lands exactly on 3f. The code after this presumably picks among variants 1 to 3. The integer overload Random.Range(1, 4) treats its upper bound as exclusive, so it gives 1, 2 or 3 with equal odds. That is cleaner than adjusting the float bounds.

In the death branch, the radar lookup sits inside if (this.radar != null). So this.radar is only assigned when it is already set. If nothing else assigns it, the radar is never found and never deactivated. I'll do the FindWithTag("Radar") call first and keep the null check after it. That way a scene with no Radar-tagged object still doesn't throw. A test should check that all three pain variants can occur and that the radar is inactive after death.